The filter model's members have been renamed, and this control still uses the old names on the deserialized filter and its comparisons, so it no longer builds against the model. It needs to use the current names so it compiles, while tagging placeholder comparisons exactly as it does now.

Today the code deserializes the pending filter into a `cFilter` and walks `actual.Filters`. For each comparison it looks at `SubFilter` and tags matching sub-comparisons one level deep with `dummyFilterText`. It also tags the comparison itself when `Value.ToString()` equals the DUMMY property resource. The model now exposes `Comparisons`, `Filter` and `ComparisonValue`, and the sibling controls are being moved to those names as well. So I switch to the new names here rather than adding old-name aliases to the model, which would keep two vocabularies alive.

The logic stays the same. Sub-filters are still searched only one level deep, and a real value whose text happens to equal the placeholder is still tagged. The inner loop keeps reading `con.Filter.Filters`. That still needs a look, because the outer list is now `Comparisons` and another control also still adds to `Filter.Filters`. A test should deserialize a filter holding a DUMMY-valued comparison and a sub-filter with a matching comparison, then assert that both get `dummyFilterText` as their ID.